When the bus finishes parking, the teleport to the next stop does not work properly. The bus hardly moves toward the shift point and hardly straightens, so after the blank screen it sits roughly where it parked. Once the bar is full, the parking sequence also keeps firing every frame instead of once. And when a seated passenger empties the bar, the destination stop marker does not appear, so the player cannot tell where to drive next.

In the parking handler the bar grows by 0.005 each call. Once p_bar.fillAmount equals 1 it hides the bar, turns off the start emission, calls Quaternion.Lerp with Time.deltaTime * 1 on the rotation, and starts wait(). The Image fill probably clamps at 1, so that branch passes again on every later call while the bus is still parked. That restarts the coroutine and redoes the setup each time. Inside wait(), Vector3.Lerp with Time.deltaTime * 2f runs once, behind the blank screen. It moves the bus only a small fraction of the way to shiftPos, not onto it. The rotation has the same problem. Each lerp is a single call per run, not a loop, so there is no smoothing to keep. The right fix is to assign the target directly: Euler(0,0,0) for the rotation, and shiftPos's x and z with the bus's own y for the position. For the repeats I add a reached flag that is checked and set in the full-bar branch, so the sequence runs once.

Separately, where a seated passenger clears the bar, I also activate _controller._EndPos[indexLevel - 1] so the destination shows. The test should keep the bus in the parking area long enough to fill the bar, then check that the blank screen appears and hides. It should also check that the bus ends up exactly at the shift point's position and that passengers start walking.